Several overlay canvases set up their CanvasScaler by hand with the same scale mode, reference resolution, match mode and pixels-per-unit values. Each copy can drift from the forms' scaler. Every canvas should get the forms' scaling from one shared definition, so a change to it reaches them all.

In this file the overlay canvas gets a CanvasScaler added directly on gameObject. It is set to ScaleWithScreenSize, the reference resolution comes from IxvoNo.Data.Defaults.CanvasReferenceResolution, and it uses MatchWidthOrHeight at 0.5 with referencePixelsPerUnit 100. The BelnoMex.Core root object repeats the same block, and the forms Base class builds its own scaler inline as well. Nothing ties these copies together. I'll pull the forms' inline setup out into a public static AddCanvasScaler(GameObject) on IxvoNo.uGUIForms.Base and call it here and in BelnoMex.Core. I'm not copying the values into a shared constant set because the forms class already owns the scaler's definition.

The helper only adds and configures the component. The "already has a CanvasScaler" check stays in the forms' instance method, so callers that might reuse an object would need their own guard. This object is set up fresh here, so that is probably fine. The forms code reads Defaults.CanvasReferenceResolution without the namespace prefix. Whether that is the same type as IxvoNo.Data.Defaults still needs a look. A test should create the canvas and check the scaler's mode, reference resolution, match mode, match value 0.5 and pixels-per-unit 100.